Each printer-data collection path hands its readings to storage through its own differently named save routine (INSERT_SQL here, with SaveDeviceInventory, SaveDeviceData, SaveDeviceInfo, SavePrinters and GravartonerTabelaJoinHP elsewhere). All of them take the same fifteen-argument shape. I want every collector to go through one shared save routine, so persistence behaves consistently and is maintained in one place.

In this collector, the Try block writes the XML with WriteXMLData. It then calls INSERT_SQL with fifteen values: device name and serial, dtCSV, dataArquivo, model, serial, location, firmware version, status, manufacturer, inventory number, IP, owner, API_KYOCERA and vID. Other GetData partials do the same step through their own routines, and all of those calls have the same fifteen-argument shape. I'm pointing this call, and each sibling, at SaveInventoryReport. Arguments and their order stay as they are, so the only thing that changes is which routine receives them.

The catch block and its _errorLog entries stay untouched, so a failure in the new call is still logged the same way. I still need to check that SaveInventoryReport exists with matching parameter types. For example, vID and API_KYOCERA must fit the last two slots. I also need to check whether INSERT_SQL ends up unused. A test should confirm that a Kyocera read still persists one record with these fifteen fields in this order.